The menu tests drift from the shipped game in two places. The EULA panel is fed an invented one-line agreement instead of the real agreement text the panel points at. The look-screen test mutates the shipped COLA scenario to add a starter creature, then asserts that the creature follows the player from the stage's entrance. In the actual game, COLA has no starter creature, because the first creature comes from the club in the intro. The tests should use the real assets and scenario data and assert what a player actually gets when starting a game.

The EULA panel registration sets `p.eulaText` to a freshly constructed TextAsset holding a short placeholder with a `[hl]` highlight tag. That text has nothing to do with the agreement the panel really shows. I want the registration to load the shipped asset through `AssetRegistry.Load<TextAsset>` from "Assets/Text/Eula.txt". That way any EULA test exercises the real content and its markup. I still need to check that the asset exists at that path in the test registry. I also need to check that no EULA assertion depends on the placeholder's wording or on the word "terms" being highlighted.

The look-screen test, `LookScreenKeepsTheChosenLookIntoTheGame`, takes `DataLibrary.Get().cola`, which is the shared library instance, and assigns a shrumbo to `starterOoblets` before running the flow. Its comment even admits the shipped scenario gives no starter. Mutating a library object like this is risky, since it can leak into other tests that read COLA. It also means the test proves a path the real game never takes with this scenario. The alternative is to keep a starter check by cloning the scenario into a test-only copy. But the header says this test is about the look carrying into the game, and starter-creature spawning is better covered by a scenario that really lists starters, if one exists. So I am dropping the injection and its five assertions: the single `PlayerOoblet`, its species, the `following` status, the position at (4, 0, 6), and the `FollowBaby` component.

In their place, the test should pin down that `OobletManager.I().playerOoblets` is empty after the preview starts the game with COLA. That is the real outcome, and the assertion would catch an accidental starter sneaking in. The header comment needs trimming so it no longer promises the starter following from the creature entrance. All the look assertions stay as they are: skin, hair, hair colour, and the worn accessory.